Two things in the settings/collection area misbehave and the settings test suite does not catch them. With the "Playing" filter on, asking the collection screen for a collection's title by id can return the title of a different collection. Zooming also assumes the camera starts at height zero, so a camera placed higher jumps back down when it zooms. Both should hold whatever the filter or starting height. The suite should also check that the user record sent to the server is logged with its response status.

UICollectionManager.GetTitle indexes its current data list by position. That list is whatever the active filter shows. Under the Playing filter, position and collection id no longer line up, so GetTitle(2) can name some other collection. Ids index the full collection list, so the title should come from GameDataManager's CollectionData by id, independent of the list's filter. On the same screen, the unlock path calls Init with every collection and drops the toggle that is on. It should redraw through Refresh so the filter stays. My test turns on UICollectionManager/TglPlaying and expects GetTitle(2) to return "Stars", next to the existing check that id 1 is "Polygons".

CameraZoomController.SetZoom sets the camera's y to (size − default) × moveYFactor, which measures from zero and not from where the camera began. The position should be the starting y plus that offset. SetZoomWithShapeLength solves for the scale that makes the top of the view reach lineStartY + shapeLength, so its formula needs the same starting height subtracted or it will over-zoom or under-zoom. The existing main-camera checks (y of 3.5 at zoom 2 and 0 at zoom 1) must still pass.

For the test, I create a separate camera at y = 1 and add the controller. I wait briefly, probably so its startup captures the default height and size, then zoom to 2 and expect y of 4.5, which is 1 higher than the main camera's 3.5. I also assert that the log contains the server line for the POST of the user record with a 200 status, beside the existing users.jsonl check. That pins the request's outcome, not just the stored file.